The detail chart window opened from the monitor graph's "Detail" button comes up at the default form size rather than the size laid out in the designer, so the chart is cramped. Separately, the log management window must not preselect any output or clear kind: the kind the backup, export and clear jobs use should come only from the user's choice.

FormMonitorSubScreen's designer code declares a private System.Drawing.Size field named ClientSize. That field hides Form.ClientSize, so the size set in InitializeComponent probably goes into the field and never reaches the form. The window then keeps the default form size. The fix is to delete the stray field so the assignment lands on the real property; resizing in code would only hide the cause. In the existing detail test I assert that sub.ClientSize.Width is greater than 600. That bound is well above the default form width and will break again if the field is ever brought back.

For log management, I open FormMonitorLogManage on a freshly registered host, before any collection runs. I assert that no radio button whose name starts with rbSelection or rbClear is checked. Whether the form's setup code checks one of them today still needs a look, and it should be fixed there if it does. The check runs on a new form instance so that no choice saved earlier can affect it.